In the `fcs_nd` routine of `ChemKernel`, the container index of each reactant or product is held in a one-letter local called `b`. That name gives no hint of what it holds, so anyone reading the concentration code must trace back to the `ypname_to_index_in_ChemContainer` call to learn that it indexes `yp_mol`. The not-found test on products is also harder to read than it should be. Please give this variable a name that says what it is. The routine must compute exactly the same concentrations and pass/fail result as it does now.

`fcs_nd` fills two arrays, `fyw_nd` for reactants and `scw_nd` for products, with concentrations. For each species it calls `ChemCommon.ypname_to_index_in_ChemContainer` with the species name and stores the result in `b`. It then branches on `yp_biao_shi` of the name to pick a divisor: the liquid-phase total `solutetiji`, the gas volume `qiti_tiji`, or `geti_per_tiji`. Each value is `yp_mol[b]` over that divisor, times 1000. In the product loop, `b == -1` means the product is not in the container yet, so it counts as zero without failing the check. The reactant loop's comment says reactants must be present in the container.

The only trouble is readability. `b` is declared next to `i` at the top of the method and reused across both loops. It is used in an index expression in every branch and in the -1 test. It reads like a leftover loop counter, not an index into the container's species array, so a reader who lands on `yp_mol[b]` has to scroll back to learn what it is. I'll rename it to `yp_index`, which ties it to the `yp_mol` array it indexes. It also fits the `yp_`-prefixed names already used in this code, such as `yp_mol` and `yp_biao_shi`.

I could instead scope a fresh local inside each loop body, or add a small helper that returns the mole amount for a name. Either would change the method's shape, not just its wording. A helper would also need a decision about how it reports the -1 case, which is handled differently for products than for reactants. The method is also marked `NoInlining`, so its structure may matter to someone. A plain rename of the single declaration and every use keeps the control flow, the shared declaration and the method attributes exactly as they are. That is the smallest change that solves the naming problem.

The rename must cover every use of `b` in the method, including the parts of the reactant loop I am not editing directly. For example, there is probably a presence check for missing reactants that sets `testOK` to false, and it likely uses the index too. The compiler will flag any use I miss, because `b` will no longer be declared. I also need to confirm that nothing else in the method, or a field in scope, is already called `yp_index`, so the new name does not shadow or clash with anything. Since `fcs_nd` is private and `b` is a local, no callers or other files are affected.

Behaviour must not change, so a test should pin down the outputs, not the name. For a container with known moles and volumes, it should check the reactant and product concentrations for a liquid-phase species, a gas and a solid. It should check that a missing product gives 0 in `scw_nd` while the return value stays true. And it should check what the method returns when a reactant is missing. If those values match before and after the rename, the change is done.